The dynamic example's button class has two small style inconsistencies. The constructor passes the row name to NameBasedGrid.SetRow without the this. qualifier that the neighbouring column call uses. The row-removal lambda in OnClick lacks a space after its arrow. Bring both in line with the surrounding code so the example reads cleanly.

In the constructor, this.column and this.row are both assigned. SetColumn is called with this.column, but SetRow is called with the bare name row. Because this.row was assigned just before, the bare name probably resolves to the same field, so the call already works, and only the lack of qualification differs. In OnClick, the ColumnDefinitions removal writes its lambda as "cr => cr.Name == this.column", while the RowDefinitions removal writes "cr =>cr.Name", with no space after the arrow. Neither difference changes behaviour. Both are purely stylistic.

I qualify the row reference with this. because every other member access in these lines uses it, and I add the missing space to match the column lambda. No logic changes. The existing comment stays accurate: First still throws if the name is missing, so a second removal of the same column or row would fail. No new test is needed beyond confirming that the example still builds and that clicking a button still removes its own row and column.